The getters in DataManager that read saved values from PlayerPrefs all use the same wordy pattern. Each one declares an int with no value, assigns it on the next line, and then either returns it or applies a default. This adds noise to a class that should be a thin, easy-to-scan wrapper over stored preferences. I'd like these getters tidied so each one reads in as few lines as its logic needs. Every getter must return exactly what it returns today, including the defaults for missing or zero values, so saved player data and game behaviour don't change.

Each getter in DataManager (GetHighScore, GetPlayerCoin, GetGameCount, GetIsManual, GetOpenTimer, GetIsRate, GetChipLevel, GetValBGMusic, GetValEFSound) declares `int val;` and then assigns `PlayerPrefs.GetInt(key)` on a separate line. The getters fall into two groups. GetHighScore, GetGameCount, GetIsManual and GetIsRate return `val` directly. GetPlayerCoin, GetOpenTimer, GetChipLevel, GetValBGMusic and GetValEFSound go on to substitute a default. GetPlayerCoin uses 10000 when the value is 0 and the key is absent, GetOpenTimer uses 15 when the value is 0, GetChipLevel uses 1 when it is 0, and the two sound getters use 1 when the value is 0 and the key is absent. The split declaration adds nothing in either group. It is leftover style that makes the file longer and hides which getters actually have logic.

For the pass-through getters, the local variable serves no purpose, so I'll return the PlayerPrefs call directly. For the getters with defaults, I still need a mutable local, because the if-block reassigns it. So I'll only merge the declaration and the initialization into one line and leave the condition and body untouched. I considered collapsing those as well, for example into a ternary or a shared helper that takes a key and a default. I decided against it. The defaults use two different rules: some check `!PlayerPrefs.HasKey` and some treat any stored 0 as unset. A single helper would either blur that difference or need a flag, and a ternary would make the HasKey checks harder to read. Keeping the existing if-blocks avoids that risk.

The edge cases to protect are exactly those two rules. Suppose a player saved 0 coins, or turned BGMusic or EFSound off. The HasKey check must still keep that stored 0 from being replaced by the default. OpenTimer and ChipLevel must still turn a stored 0 into 15 and 1 respectively. Neither rule depends on how the local variable is declared, so moving the initialization is safe. I also have to make sure that whatever happens after each if-block, probably saving the default and returning `val`, stays as it is. I'm not editing those parts.

Nothing outside these getter bodies needs to change. The method signatures, the key names and the Save* setters stay the same, and callers elsewhere in the project are unaffected because return types and values don't change. This is purely internal.

A test should pin down the behaviour and not the form. With PlayerPrefs cleared, each pass-through getter should return 0, GetPlayerCoin should return 10000, GetOpenTimer 15, GetChipLevel 1, and both sound getters 1. With each key explicitly set to 0, GetPlayerCoin and the sound getters should return 0, while GetOpenTimer and GetChipLevel should still return their defaults. With nonzero stored values, every getter should return the stored value unchanged.